Several handlers in the users module end with return (CResult)tResult even though tResult is already declared as a CResult. The casts do nothing and add noise that static analysis flags. The goal is to drop them so the methods read cleanly, with behaviour unchanged.

Each of these methods builds a local CResult, typically with new CResult and a description string, and some collect outcomes with Check or Add. In the exception path, for example, an exception is added to the result. The method then returns the local cast to CResult again. Since the local already has that type, the cast is redundant. The methods return IResult, and CResult presumably implements it, so returning tResult directly converts implicitly with identical semantics. No runtime path changes, including the catch branch.

I am only removing the casts, not changing the return types or the local's type. Narrowing or widening either would touch the signatures that other callers or event registrations rely on. The other redundant casts of the same form probably need the same cleanup elsewhere. No new test is needed beyond confirming the project builds and the existing user-module tests still pass, since the returned object is the same instance.